The WSG client misbehaves in several ways. Uploading a directory flattens every nested file into the target asset and creates no projects for subfolders. A malformed response inside some request callbacks leaves the awaiting task hanging forever. Downloading overwrites an existing local file without honoring the caller's overwrite decision. The SAML token is written to the log in full. Name patterns containing quotes or URL-special characters break the document filter. Folder upload reports success even when no project could be found or created. Each of these should behave correctly so callers get accurate results and never wait indefinitely.

Today, when the upload path is a directory, the code calls Directory.EnumerateFiles with SearchOption.AllDirectories. Every file in the whole tree ends up in one list and goes into asset.Id, so the folder structure is lost. The recursive folder upload, UploadFile, already builds a project per folder, uploads that folder's files, and then recurses. I want to list only the directory's direct entries with EnumerateFileSystemEntries, so files stay at the top level and each subfolder keeps its own project tree. I still need to check that the loop over filesToBeUpload routes a directory entry to UploadFile and not to the single-file document creation. Otherwise a folder path would be sent as a document.

Several callbacks passed to restClient.ExecuteAsync run deserialization or parsing outside any try block. In CreateDocument, a body that mentions neither "Change succeeded" nor "errorMessage" is treated as success and parsed, and if that parse throws, the TaskCompletionSource is never completed. The document and project query callbacks have the same problem around deserializer.Deserialize. I'll wrap each callback body in try/catch, log the exception, and complete the task with TrySetResult. CreateDocument gets null, which matches its existing failure result. The two queries get an empty sequence. TrySetResult matters here because the exception may come after SetResult has already run, and a second SetResult would throw again. I prefer completing with a result over SetException, because the callers already handle null or empty as failure.

In the download method, the existing comment says an empty payload writes no file. Otherwise the bytes are written unconditionally. I'll keep the empty-payload rule and also skip the write when a file already exists at the path and an overwriteExistingFile callback is supplied that returns false. A null callback or a missing file still means write. I'm probably honoring a parameter that callers already pass but that is currently ignored. I should confirm its type and which callers rely on it.

GetSamlToken logs the trimmed token content directly. I'll log only whether the token came back empty or was received. The empty-body logon failure path stays as it is.

GetLatestDocumentsByNamePattern inserts namePattern into the $filter unchanged. A single quote ends the string literal early, and characters like '&' or '#' corrupt the query string. I'll double single quotes, as OData string literals expect, and then URL-escape the result with Uri.EscapeDataString. The server decodes it before evaluating -like, so wildcards like '*' still match. The quoting has to happen before escaping, otherwise the doubled quotes would not be what the server sees after decoding. The parentFolderId interpolation is left alone, since it comes from service ids. The limit of 250 results is unchanged.

Finally, UploadFile returns true even when project is null, which means the whole subtree was skipped. It should return project != null so callers see the failure. The comment needs updating to match. Whoever consumes that bool should be checked to make sure a false now surfaces properly.

Tests should cover the following cases. Uploading a two-level directory creates a nested project and does not put deep files in the root. A callback given unparseable content completes its task with null or empty instead of hanging. A download with the overwrite callback returning false leaves the existing file intact. A name pattern containing a quote yields a filter with a doubled, escaped quote. UploadFile returns false when project creation fails.